The StripingPartitioner's backing array field is misspelled as `_partions`. Related code elsewhere in the client also carries unclear or misspelled names, such as `Detatch` on the state server handle and throwaway locals like `release2` or `local`/`old`. These names make the concurrency code harder to read and search. The code should use correct, descriptive names, with no change in behaviour.

StripingPartitioner holds its lazily built partitions in a private array named `_partions`. The constructor sizes it to `partitionCount`. GetPartition reads a slot and, if the slot is empty, races to fill it with `Interlocked.CompareExchange` against `default(P)`. The enumeration loop then yields every non-null slot. The typo is the only problem. It is a private field, so renaming it to `_partitions` touches only this class: the declaration, the constructor, the read and the CAS in GetPartition, and the loop.

I am doing a plain rename rather than reworking anything, because the logic itself is fine and mixing in behaviour changes would make review harder. The negative-index caveat and the "first store wins" behaviour stay exactly as they are. The same sweep covers `Detatch` becoming `Detach`. Since that method is internal, I still need to check every caller in the assembly, at least the async handle code and its Deregister path, and update them together. The renames of the locals in the event accessors and the handle pool are cosmetic. No new test is needed. Existing tests for GetPartition returning the same instance per index should still pass, and a successful build confirms that no code reference to an old name remains, though the `Detatch` mentioned in the `_sosslibHandle` comment is not checked by the build.